Two problems in the TMP library. First, if an application's OnMessageReceived handler throws, the receiver stops for good and every later message from the radio is silently lost until the application reconnects. One faulty handler call should not end reception; only a disconnect should. Second, a text message with sequence number 0x40 does not read back correctly after writing, while 0x45 does. The sequence number and ack request must round-trip for any value. Both break 005's TMP text messaging in practice: dropped traffic and wrong sequence numbers on the air.

The receiver thread loops on _udp.Receive and hands each datagram to ProcessMessage, which runs the application's OnMessageReceived handler. Everything sits inside one bare catch that returns, on the assumption that the only exception is the socket being closed during shutdown. That assumption is wrong. A throwing handler, or a malformed packet that trips the parser, lands in the same catch and ends the thread. From then on nothing is received.

I want the loop to tell shutdown apart from other failures without adding a stop flag. I'll copy _udp into a local when the thread starts and receive on that copy. In the catch, the thread returns only if _udp no longer refers to the same client. Otherwise it swallows the error and keeps receiving. This depends on Disconnect, and any reconnect, clearing or replacing _udp. That still needs a look. If Disconnect only closes the client and leaves the field alone, the thread would spin on a disposed socket. Receiving on the local copy also keeps a thread from an earlier connection from reading a newer socket. I'm not catching around the handler call alone, because parse errors should also leave the loop running.

The header fault looks like an encoding gap. When ThirdHeader is non-zero, the writer sets EXTENSION_MASK on SecondHeader but not on FirstHeader. The reader probably checks the first header's extension bit before it looks further. Setting the bit on FirstHeader as well should make the sequence number and ack request decode. Why 0x45 survives and 0x40 does not is unclear to me. I'll confirm against the read path instead of guessing.

For tests, I'll turn the round-trip test into a theory over 0x45 and 0x40, still checking length, PDU type, RequestAck, sequence number and text. For the receiver, I'll connect a Tmp on a free loopback port, attach a handler that throws on the first message and signals on the second, and send two datagrams from another loopback address. The test asserts the second call arrives within a timeout. It then disconnects and joins, which shows the thread still exits cleanly.